The update routine in the Communicator models has local variables with confusing names. One is a misspelled configuration variable, `versionConfigration`. The other is an opaque all-caps abbreviation, `FVI`, used for the file version info of the update's Communicator.dll. These names make the update-check code harder to read and search. I want them renamed to clear, correctly spelled names, with no change in behaviour.

In the update flow, the method reads the update's version with GetUpdateVersionNumber. It then creates an UpdateConfiguration, stored in `versionConfigration`, and records the "VERSION" key on it. Later, if the update process fails to start, it deletes the temporary files and clears "RELEASED_DATE" on the same object so the update is retried. Inside GetUpdateVersionNumber, the FileVersionInfo for ETLx86/Communicator.dll sits in a local called `FVI`, which reads like a constant or a type rather than a local. Neither name is wrong functionally, but the typo gets in the way of grepping for "Configuration", and `FVI` breaks the camelCase convention used by the other locals.

I'll rename them to `versionConfiguration` and `versionInfo`. Both are method-local, so every use has to be updated inside its own method: the AddKey and AddKeys calls, and the FileVersion read. Nothing outside the method can depend on these names. I'm not touching the log text "Update successfull started!", even though it has a similar misspelling, because it is observable output. No new test is needed. The existing update-flow behaviour, the VERSION and RELEASED_DATE keys and the version read from the DLL, should stay exactly as it is, and a clean build confirms no reference was missed.